Pressing Delete in the IO flow editor runs the remove command while the key is still down. When that opens a confirmation, the dialog takes the key-up. The editor then still thinks Delete is held, and clicking no longer selects nodes. Deletion should leave node selection working afterwards.

Right now OnIoFlowEditorKeyDown reacts to Key.Delete the moment it goes down. It picks RemoveSelectedConnectionCommand if graph.SelectedConnection is set, and RemoveSelectedNodesCommand otherwise. If that command brings up a confirmation while the key is still physically down, the release goes to the dialog and not to the editor. The editor's held-key state then probably keeps Delete as pressed, and clicks stop selecting nodes. The fix is to run the delete on key-up. On key-down I only mark the event handled and attach a one-shot KeyUp handler to the sender. I detach it first so that auto-repeat key-downs don't stack it up.

The KeyUp handler removes itself and then runs the same command choice as before. If the graph has gone null by the time of key-up, it returns early, and the handler stays attached until a later Delete release. That is harmless, because it is detached again before it is re-added. A test should check two things: a click after a delete that asks for confirmation still selects a node, and holding Delete down deletes only once.